The JSON helper breaks in two everyday situations. Looking up a path whose key is missing, or whose value is null, throws instead of giving nothing. A path that runs into a plain value part way down also returns that value as if it were the answer. Find<T> on a missing key throws rather than giving the type's default. Numbers follow the machine's culture as well: on a system that uses a comma as the decimal separator, encoded output is not valid JSON and decoded numbers come out wrong. Lookups should be forgiving, and numbers should always use a point.

Both Find overloads walk the split key_list. At each step they take the value and step into it if it is a Hashtable, and otherwise break out of the loop. A Hashtable gives null for a missing key, so "o/none" leaves r null. The typed Find then calls r.GetType() and throws. Find<T> casts the result straight to T, so a null would also fail for a value type such as int. When the walk breaks before the last key, say on a number, r is that intermediate value and is returned as though the full path matched. I set r to null whenever the loop stops early (s < key_list.Length-1). A null r is returned at once, before any type conversion. Find<T> falls back to default(T) when the result is null. DecodeObject passes Decode's result straight to DecodeObjectInternal. I guard that so a null result is skipped and never walked.

The culture issue sits in the encoder and in the number parser. StringBuilder.Append(double) and Append(float) format with the current culture, so 2.5 can come out as "2,5". double.TryParse(buf, out num) also uses the current culture. With a comma decimal separator and "." as the group separator, "0.25" can be misread as a grouped integer instead of failing. Switching the thread culture around each call would also work, but it is fragile. Formatting doubles and floats with CultureInfo.InvariantCulture is simpler. Parsing with NumberStyles.Float and the invariant culture accepts signs, a point and exponents, and gives no meaning to group separators. The int branch I leave as it is.

Tests should pin down several cases. A missing nested key should come back as null from the typed Find, and Find<int> on a missing key should give 0. With CurrentCulture swapped for a clone that uses a comma decimal separator and "." grouping, Encode should still contain "2.5" and Decode of 0.25 should give 0.25. The test must restore the culture in a finally block.